The filtering API's comparison operators are named EqualTo and NotEqualTo, not Equal and NotEqual. Callers across the hydraulics, hydrology and loading code still use the old names. Every filter that selects active elements by parent or pond ID needs updating so the code builds against the current enum.

In the pond outlet lookup, the code builds isActiveTopologyFilters from two conditions: the active-topology field must equal true, and the pond ID field must equal pondID. Both use ComparisonOperator.Equal. The operator enum now uses EqualTo, and elsewhere NotEqualTo in place of NotEqual, so the old names need to change. I am switching only the operator name. The field, the value and the meaning of each filter stay the same, so only active outlets of this pond are selected, as before.

I am renaming at each call site rather than adding alias members to the enum, because aliases would keep two spellings alive. The same rename is needed in the hydrology output reader, the LID header builders, the pond route network and the loss-method validation, including the NotEqual use there. I still need to search the rest of the solution for leftover uses. A test should confirm that the pond outlet query still returns only active outlets that belong to the given pond.